The VDF serialization code writes many integer literals wrapped in explicit int casts, such as the version marker, the per-record identification tags, the zero placeholders for edit time and save counters, and the 0/1 values for boolean properties. These casts do nothing, since the literals are already ints. They clutter the writer, set off redundant-cast warnings in the IDE and analyzers, and make it harder to see which casts actually matter. I want these redundant casts gone so the code reads cleanly. The bytes written to a file or memory stream must stay exactly the same.

The writer builds the VDF format by calling `stream.Write` with whatever value goes next. In a lot of places that value is an integer literal with an explicit cast: `stream.Write((int)1)` after the major version, `(int)0` for the total edit time and the two session save counters, `(int)0` for the empty bounding box, the tags `(int)2`, `(int)3`, `(int)14`, `(int)6`, `(int)22`, `(int)10` and `(int)16` written before each figure or block, the zero count for a null hatch pattern, the 0/1 that encodes a boolean xproperty, and the trailing zero for `XD_NULL`. In C# an unsuffixed integer literal already has type int, so each of these casts is a no-op. It is only noise that the analyzers flag as redundant.

I want to be sure that dropping the cast cannot change which `Write` overload is chosen, because the format depends on byte width. The stream has overloads for at least short, ushort, int, double and the domain types. For a literal of type int, `Write(int)` is an identity conversion and always the best match, ahead of any widening to long or double. It would stay the best match even if some literals could implicitly convert to short. Overload resolution therefore resolves exactly as it did with the cast, and the same four bytes are written. The calls that already passed a bare literal, such as `stream.Write(5)` for the major version, show the same thing: the plain form was writing an int all along.

The casts that do carry meaning must stay: `(short)0` and `(short)obj.PatternLines.Count` in the hatch pattern writer, `(double)0` for the placeholder coordinates, `(ushort)4` for the xproperty type size, and `(short)` on the codepage. Without them the values would go through `Write(int)` or a different overload and change the byte layout. So this is not a blanket "remove every cast" pass. I only touch int casts on int literals. Variables such as `dummy1` and `numenth` are already typed int and don't need any change.

Comments that sit next to these calls, including the misspellings "edity" and "idntification", stay as they are. Fixing them is unrelated. I also leave the surrounding control flow alone, such as the `fig.Deleted == true` checks and the boolean branching in the xproperty writer. Only the literal expressions change, so the risk stays minimal and review stays easy.

Other serialization files in the project probably have the same pattern, and it makes sense to clean them up in the same pass for consistency. Each one needs the same check: the literal has to be an int literal, and the cast has to be to int rather than to a narrower or wider type the format relies on.

A test should pin down that the output is unchanged byte for byte. Serializing a representative document to a memory stream and to a file stream, and comparing against output produced before the cleanup, covers this. The document should have figures of each tagged kind, blocks, a null hatch pattern, and boolean and null xproperties. A smaller check is also useful: reading back the identification tags and the version header and confirming they are still four-byte integers with the expected values, so that any accidental overload shift would surface at once.